Crc16CCITT accepts a start value in its constructor, but ComputeChecksum ignores it and always begins at 0xFFFF. Callers who need another CRC-16 variant with a different initial value, such as 0x0000, get the wrong checksum. The start value they pass should actually be used.

Right now both ComputeChecksum overloads, the String one and the byte[] one, seed actualCrcCode with a hard-coded 0xFFFF. The stored startValue field is never read. The summary comment even admits that a custom start value has no effect. So new Crc16CCITT(0x0000, 0x1021) silently behaves like the default instance. The fix is to seed both overloads from startValue. I could have made the constructor argument go away or be rejected, but the class already takes and stores the value, and the default constructor passes 0xFFFF, so using the field keeps the default results unchanged.

One edge case: a null or empty message now returns the start value, not a fixed 0xFFFF. I need to update the inline comment and the summary to say this. Tests should keep the existing default check, 0x29B1 for "123456789". They should also pin down the zero-start case: the same input with start 0x0000 and polynomial 0x1021 should give 0x31C3.